The top dialog's test only covers the world player rating. It drives the tabs manager directly and calls the dialog's top handler by name, which does not match how the dialog is really used. The dialog has four tabs: tournament, players, friends and clans. Three of them, and closing the dialog, are never checked. I want one test that opens the dialog the way the HUD's top button does and walks every tab. Each tab should show what it should, including the friends tab for a player who is signed in nowhere and the clans list with the player's own clan. The test should end by closing the dialog cleanly.

Today the test shows the TopDialog and waits for it. It then reaches into the private `_tabsManager`, calls `Init(1)` and clicks "OnTopClicked" by reflection. After that it reads the `_ratingBlock` RatingList's carousel and checks two things: the player is listed, and the places run from 1 upward. That puts the tab switch together by hand from internals. Other tests are moving away from this too: the standalone DialogTabsManager test in TabsAndSelectionTests goes away, and its summary now says tabs are exercised on the screens that carry them. Tab switching should go through `GuiSteps.Tab(dialog, index)`, the way the chat window test uses it, so the real selection path runs.

I rename the test to say it covers all four tabs and the close. I create a clan first with `ClanSteps.CreateClan(game)` so the clans tab has something known to find. After the dialog shows, I assert that `_tournament` is active, because the dialog opens on the tournament tab. On tab 1, I keep the two player-list assertions. I wrap the carousel lookup in a small func with a null-conditional, because the carousel only appears once data arrives. I use `RunUntil` on that func rather than reading it once.

Tab 2 is the friends list, and it shares the same RatingList. The test player is signed in to no social network, so the list should show its `_disconnectedBlock`. Asserting on that block is the cheap and deterministic case. Tab 3 shows `_clansRatingBlock`, a ClansRatingList with a `Carousel<TopClanData>`. I wait for the carousel, then assert that an item's `ClanData.name` equals the clan I created. I also assert that the player RatingList is hidden at that point, so the tabs really swap content and do not stack it.

Last, I switch back to tab 0, call `dialog.Close()`, run two frames for the close clip, and assert that `TryGet<TopDialog>()` returns null. Closing right after switching tabs should not leave the dialog alive or throw. I need the usings for the Social data types, Carousel, the Clans controllers and the TopDialogElements namespace. Whether `_disconnectedBlock` can be reached directly on RatingList still needs a look. If it can't, I read it through GuiSteps.Get.

The test should pin down these points. The dialog starts on the tournament tab. The players tab lists the player, with places numbered from 1. The friends tab shows the sign-in prompt when the player has no social login. The clans tab lists the freshly created clan and hides the player list. The dialog goes away after it closes.